This provider no longer builds against the reorganized shared libraries. The backup history manager's query methods have renamed parameters. The CDP retention policy now expects retention settings in the deduplication library's own form. The filename sanitizing helper has moved to the store foundation utilities. The provider needs to compile again against these APIs. Its behaviour must not change: milestone selection, interim-size accumulation, inline SBL retention and the VM detail files in the local folder cache should all work as before. Other controllers across the solution are being moved to the same namespaces.

The provider calls backupHistoryManager in a few places. When it looks for the latest milestone, GetLatestHistoryEntries receives count, allowedResultType, allowRecentlyDeleted: false and selectedCdpVersionTypes. Then GetEntriesBetween checks whether any Interim entries lie between the milestone and latestEntry. The size-accumulation path asks for the single latest successful entry of the CDP history types. It then collects every successful Interim entry after it, with no upper bound. The retention path builds a CutoffAndGfsRetentionPolicy straight from retentionSettings. The VM detail writer sanitizes the VM name and the host name with Base.Utilities.String.StringUtilities.SanitizeFilename before saving them through localFolderCache.

None of this compiles against the reshaped libraries. The history manager's parameters are now topEntries, backupResult and historyTypes, and the upper bound of GetEntriesBetween is called mostRecentVersionTime. The retention policy expects the deduplication-side settings type, which retentionSettings.ToDedup() produces. SanitizeFilename now lives in Lannoto.Store.Foundation.Providers.Utils.OperationHelpers. The neighbouring controllers show the same reshuffle: they drop stale usings and add type aliases to settle which namespace a name comes from.

I keep the named-argument style at every call site and rename the arguments. That keeps each call readable and makes a wrong mapping fail at compile time. Positional arguments would hide a swap between the result filter and the type filter.

The new GetLatestHistoryEntries has no allowRecentlyDeleted parameter, so that argument simply goes away. This is the one spot where behaviour could change without anyone noticing. The old code excluded recently deleted entries on purpose. I still need to check that the new method leaves them out by default. If it doesn't, a deleted milestone could be picked as the previous entry.

In the accumulation query I pass mostRecentVersionTime: null explicitly. The old call left the upper bound out and relied on a default. Stating null keeps the existing comment accurate: there is no upper bound, and every interim entry newer than the milestone is counted. It also keeps working if the parameter is no longer optional. The milestone query already passes latestEntry?.VersionTimestamp, which can be null when takeCount is 1. The comment there still holds, and SingleOrDefault is still fine because at most one entry is requested.

For the helpers, I add a file-level alias so that OperationHelpers resolves to Lannoto.Contracts.Deduplication.Utils.OperationHelpers. The Store.Foundation class has the same short name. To keep the two apart, I write the sanitize calls with the fully qualified Lannoto.Store.Foundation.Providers.Utils.OperationHelpers. I should check that the relocated SanitizeFilename produces the same output as the old one. Otherwise existing detail files in entity folders would stop matching the names computed for them.

Tests should cover four things. First, the milestone selection returns the same entry as before for a history with interim entries between two milestones, and also when takeCount is 1. Second, only successful entries of the requested CDP types count toward accumulatedDeltaSize, accumulatedTransmittedSize and accumulatedUncompressedWrittenData. Third, an entry marked recently deleted is never chosen as previousEntry. Fourth, the ToDedup conversion carries the cutoff and GFS rules over so that retention keeps the same versions. A small check that the VM and host names sanitize to the same file names as before would cover the helper move.